When the OS cancels a touch (for example, an incoming call or a system gesture), any objects that finger was pressing never learn the press ended. They stay stuck in a pressed state, and the finger's list of touched objects is left stale. Canceled touches should release those objects without counting as a click.

Right now the per-touch loop in TouchManager switches on t.phase. Began and Ended get handled, with Ended calling DispatchUpEvent for the finger and position. Stationary and Canceled fall through and do nothing, and the comment says so: a canceled touch leaves its list as it was. Every TouchableObject in _touchableMap for that fingerId therefore never gets an up, and the entry still holds them the next time that fingerId is reused. I can't route Canceled through DispatchUpEvent. That path is given a release position and is probably where click decisions are made, and a cancel must not produce a click.

So for Canceled I walk _touchableMap[t.fingerId], call NotifyUp on each object with _touchWrapperMap[t.fingerId], and then clear the list. I still need to check that NotifyUp alone fires no click, and that both maps always have an entry for a canceled finger. A test should cover Began followed by Canceled. It should assert that each pressed object gets exactly one up and no click, and that the finger's list is empty afterward.